The relation-order validation never reports anything. Flagged relations whose lines are not sorted by start date, with the value as tie-breaker, pass without error. Badly ordered input should raise InvalidRelationOrderException as intended, so ordering mistakes get caught instead of slipping through.

The check is gated on `relations.Length > ordered.Length`, but `ordered` is just `relations` sorted, so the two lengths are always equal. The condition is always false and the exception can never be thrown. The second half is also wrong: it compares the sorted line numbers with `Enumerable.Range(0, ordered.Length)`, which assumes the flagged entries sit on lines 0 to n-1. Only flagged entries are selected, so their line numbers are probably a non-contiguous subset. Dropping the length guard alone would then reject correctly ordered input.

I'll compare the line numbers in sorted order with the same line numbers in ascending order. This holds exactly when the file order matches the sort order, whatever the actual numbers are. LINQ's OrderBy is stable, so entries with equal DateFrom and Value keep their file order and don't cause false errors. The relation validator elsewhere carries the identical broken check, so it needs the same fix and a clearer comment. Tests should pin down three cases: out-of-order flagged entries throw, correctly ordered entries on scattered line numbers don't throw, and unflagged entries don't affect the result.